The typed tree constructors (building a custom node class with Grammar.Ast<T>() and filling it via SetProperty, AppendToProperty and AddToCollectionProperty from labelled parts of a production) have no test in the LL parser tests. Only untyped node shapes are checked today, so a regression in how labelled results become typed node properties would pass unnoticed. I want a test that parses a small assignment through the calculator parser and confirms that a string property, an integer property built from several parts, a concatenated text property, a collection property and the node's offsets all come out as expected.

The existing tests parse through CalcParser with the shared Parse helper and check the default tree: child values and start and end offsets. Nothing drives a production that ends in a typed constructor, so the property-setting paths are untested. I want one test that uses all three property operations together, along with both label sources, AstFrom for a single labelled element and AstChildrenFrom for the children of a labelled repetition.

I need a node class to target. A small nested class deriving from DefaultAstNode works: a string Name, an int Total, a string Text, and an ICollection<IAstNode> Operands that is initialised to a List so AddToCollectionProperty has something to add to. That needs System.Collections.Generic and the Parsing.Implementation namespace, which is probably where DefaultAstNode lives. The grammar is built inline from the CalcGrammar token ids: an identifier labelled "name", an equals sign, a number labelled "n", and a zero-or-more run of plus and number labelled "more". It goes in a fresh Grammar as Root, so the test does not depend on the calculator's own productions.

For the input "x = 1 + 2 + 4" the test should fix several results. Name should be "x". Total should be 7 when fed from "n" plus the children of "more": the numbers 1, 2 and 4 add up and the plus tokens add nothing. Text should be "x1", appended from "name" then "n", so the order is kept. Operands should hold "1", "+", "2", "+", "4" in order, which shows that the children of the repetition are flattened and not wrapped. StartOffset should be 0 and EndOffset 13, the full length of the input, so the typed node spans the whole statement just like default nodes do. If any of these fail, the constructor code will need a look rather than the test.